Level tooling in Hex4 can check levels for sanity, but it cannot save levels back to disk or update item objective settings. These should be reachable through the same signal-driven command flow as the other operations, so that editor and tooling code can trigger them without direct coupling.

The context binder maps each signal to a command. Several are marked Pooled, including CheckLevelsForSanitySignal, RestartLevelSignal and ManagedViewEventSignal. Nothing is bound today for writing levels or for changing item objective settings, so there is no signal a caller can dispatch for either. Dispatching an unbound signal would simply do nothing. I plan to add a signal and command pair for each operation and register both next to the sanity check, since they belong to the same level-maintenance area.

I am marking them Pooled, like their neighbours. That fits only if the commands keep no state between runs, so I need to check that each one clears any injected or cached fields. The signal and command classes, and any injection they need such as level data, probably live in other files and still need a look. A test should dispatch each signal and assert that its command runs. For the write path, the test should confirm that the saved levels match the in-memory data. For the settings update, it should confirm that the objective changes persist.